The custom Spread cell types under BaseControls.Spread fail to build cleanly: the bare name `Appearance` in their method signatures no longer points at one type. They should build again and keep painting, sizing and editing exactly as they do now.

These cell types use the bare name `Appearance` in `PaintCell`, `GetEditorControl` and `GetPreferredSize`, and one class also uses it in `IsReservedLocation` and `GetTextRectangle`. Most of these are overrides of FarPoint Spread base methods. The name is probably ambiguous because more than one imported namespace exposes a type called `Appearance`. `FarPoint.Win` sits next to the Spread namespaces, and project namespaces such as `cyviRix.Prm.Client.Utility` need a look too. An override only binds if its parameter type is exactly the one the base declares, so I write `FarPoint.Win.Spread.Appearance` in full in every such signature.

A file-level alias or dropping `using FarPoint.Win` would also work. But other code in these files probably relies on that import, and an alias has to be repeated per file and keeps the intent out of sight. The full name at each signature is explicit and carries no risk. I also remove the `using` lines that are now unneeded in the files where they appear. The method bodies stay as they are, including the fixed heights of 22 and 23. The check is that the project compiles with every override still bound to its base method, and that cells still paint, size and open their editors as before.